Several spots in the game code carry explicit casts that do nothing, such as in the gravity step and the seeded random helpers. They add noise and hint at conversions that are not happening. They should be tidied away with no change in behaviour.

In the fall update, `GravityAcceleration` is cast to float before it is scaled by `elapsed` and clamped to ±`MaxFallSpeed`. I need to confirm it is declared as a float. If so, the cast is a no-op. If it were a double, dropping the cast would make the sum a double, and the float `Clamp` call would not compile. In the seeded random helper, `Random.Next` returns an int, and `Math.Max(min, …)` with a float `min` already resolves to the float overload through implicit conversion. The explicit `(float)` therefore changes nothing, and the `(int)max` argument stays as it is.

The same cleanup belongs in the other `GetRandom` copy and in the animation frame advance. There, `MathHelper.Min(frameIndex + 1, FrameCount - 1)` is probably resolving to an int overload already, which I should check. The other changed files need a similar pass. Tests should show that a given seed still yields the same value, and that one gravity step still gives the same clamped velocity.